The shared helper library this project depends on now lives under the Ploverinfo.CommonLib namespace instead of Obremex.CommonLib. BaseLib still refers to the old name in many places. In the layout class, LuckyLayout's XML load and save code calls the XML reader and writer helpers through the old namespace, and so do the title, button, image and drawing helpers. Until every reference points at the new namespace, BaseLib will not build against the current library. The saved layout XML has to keep exactly the same shape, attribute names and defaults, so existing configuration files still load.

LuckyLayout's LoadFromXml reads a set of values from the node it finds. When the node exists, it reads RectAuto with ReadRectangleNode. It reads XOffset, YOffset, SpaceTop, SpaceBottom, SpaceLeft and SpaceRight as integer attributes that default to 0, and IsShow as a boolean attribute that defaults to false. The matching save method creates an element with the given name, writes RectAuto as a rectangle node, writes the same integer and boolean attributes, and returns the element. Every one of these calls uses the fully qualified name Obremex.CommonLib.IO.Xml.

The need is a namespace rename in the common library. The same Xml helper class and its methods now have to be reached as Ploverinfo.CommonLib.IO.Xml. I am assuming the method names and signatures are unchanged. The call sites elsewhere in BaseLib (the title, button and marquee code) expect exactly that: the same ReadBoolAttributeValue, ReadStringAttributeValue and MD5.Encrypt16 calls with only the prefix changed. I should still confirm this against the library itself before trusting it.

I could add a using directive and shorten the calls, or set up a namespace alias. But this file, like its neighbours, writes the qualified name out in full at each call. Keeping that style and swapping only the prefix keeps the edit mechanical and easy to review, and leaves nothing ambiguous about which Xml type is meant. A bare Xml could collide with System.Xml types, since this code already works with XmlNode and the XML document it is passed. So I will replace Obremex.CommonLib with Ploverinfo.CommonLib verbatim and leave the attribute strings, defaults and element structure alone.

Other files need the same treatment. The title class's IsScroll read and write, the button's FolderName read and write, the image-related using directives for CommonLib.Image and App.Cryptography, and the marquee key built with MD5.Encrypt16 all still use the old prefix. Two files import LogHelper under the alias pl = Obremex.CommonLib.App.Common.LogHelper. I need to check whether pl is actually used. If it isn't, I will drop the alias rather than retarget it. One file that already uses Ploverinfo also imports Ploverinfo.CommonLib.API, and that import is probably unused and can go. After the edits, a search for "Obremex" across the project should come up empty, and I still need to run that search over the files I haven't opened yet.

Edge cases mostly concern format compatibility. An existing XML file has to produce the same LuckyLayout as before. That holds if a missing node still leaves RectAuto as an empty rectangle, and if missing attributes still fall back to 0 and false. Those behaviours depend on the library helpers, so I can only trust the rename if the moved library kept its semantics. The project reference also has to point at the renamed assembly, or the build will fail even with every source file corrected.

A test should round-trip a LuckyLayout: set non-default values for RectAuto, both offsets, all four spacings and IsShow, save to an element, load it back, and compare every field. A second case should load a node that has no attributes and no RectAuto child, and assert that the defaults are 0 and false and that RectAuto is empty. Similar round trips for the title's IsScroll and the button's FolderName would cover the other call sites, including the button's fallback to "系统默认" when FolderName is empty.